The public toggle on scr_body that turns rotation-following on and off is spelled "doRoatation". That typo shows up in the Inspector and in any script that sets it, which looks sloppy and invites mistakes. Please spell it correctly as "doRotation" without changing how the body behaves.

In scr_body, LateUpdate lerps the body's local position toward the parent's local position plus bodyOffset. When the misspelled public bool is set, it also follows the parent's rotation, starting by remapping the parent's local X euler angle into the range above -180. The constructor sets the flag to true by default. The only problem is the name, so I rename the field and its two uses: the constructor default and the guard in LateUpdate. The logic stays exactly the same.

Because the field is public on a MonoBehaviour, Unity serializes it by name. Any scene or prefab that stored a value under the old name will probably not carry that value over to the new field. I need to check whether any saved instance has it set to false, and whether any other script reads or writes the old name. A quick check should confirm that a fresh component still defaults to rotating, and that turning the flag off still stops the rotation-following while position smoothing continues.